A promo code that comes back with an error but is still marked as existing currently grants free delivery, both in the city (type 3) and outside the city (type 4). Such promo codes should not give free shipping; only valid, error-free codes should.

Right now the free-shipping flags for in-city and out-of-city delivery check only promocode.IsExistPromocode once the partner type and the promocode type (3 or 4, and for in-city also !freeDelivery) match. A promo code can exist and still carry a non-empty Error, for example because its conditions aren't met. The nested ternaries ignore Error, so the shipping cost gets waived anyway. The fix is to require String.IsNullOrEmpty(promocode?.Error) alongside the existence check in both expressions. I'm putting it at that level, not wrapping the whole block, so the PartnerIds matching and the fall-through branches keep their current behaviour.

A null promocode would already throw at promocode.PartnerTypeId, before the null-conditional operators inside the ternary are reached. I should probably check whether other promocode types elsewhere in this method have the same gap. Tests should cover types 3 and 4. An existing code with an Error set should not give free shipping, and one with a null or empty Error should behave as it does today.